The error-report group box in this WinForms dialog does not reliably fill its container. When the form or its parent area is resized, the group box can leave gaps or misalign. It should always occupy the whole area available to it, so the error-report controls lay out cleanly at any size.

Right now grpFehlerbericht is anchored to all four sides: Top, Bottom, Left and Right. Anchoring keeps the distances to the parent's edges fixed, but only the distances captured at design time. If the group box was not placed flush with its parent, or the parent's size at load differs from the designer size, the margins stay and the box does not fill the space. Its children, such as lnkReportError and chkContact, are added to it, so they inherit that placement.

Setting Dock to DockStyle.Fill makes the box take the parent's whole client area whatever its size, so I drop the Anchor assignment. In WinForms, Dock takes precedence over Anchor anyway, so keeping both would be misleading. One edge case still needs a look: if the parent holds other docked or anchored siblings, Fill changes how space is split among them. That depends on docking order, so I should check the parent's z-order. A test should resize the form and check that the group box bounds match the parent's client rectangle.